Each test class carries its own near-identical routine for getting a fresh player past the tutorial and closing the dialogs it opens. The copies have drifted: some loop without a bound, some don't wait for the welcome dialog, and some skip the checks. The test classes should share one consistent, bounded way to do this, so a test fails clearly instead of hanging.

In this account test class, the private EndTutorial clicks OK on the top dialog without waiting for the welcome dialog to appear. It then calls TaskController.OnSwitchTutorialTasks up to 50 times while ControllerState is 0 and closes up to 20 dialogs. Finally it asserts that the state is 1 and that no dialogs are open. The events, extras, goods and map test classes each have their own variant. The extras one and probably the goods one loop with an unbounded while, which can hang a run. So I'll move one version into the Play helper and call Play.EndTutorial from Start here.

The shared version should wait up to 30 frames for a UIWelcomeDialog first. It should keep the 50-step cap and delegate dialog closing to a bounded CloseDialogs (20 tries). It should assert state 1 and zero dialogs, then wait 30 frames, because the last dialog's closing animation still takes taps for a moment. Play.Start should also reset TaskController's _controllerState and Core.hidenUserInfo, so a prior test or a friend visit doesn't leak state. The map tests still invoke the tutorial-ended dialog afterwards. The existing account tests themselves pin the behavior: the log hook and assertions should pass unchanged.